The XML attribute helpers cannot be used without WPF. Because the class reads and writes colours with System.Windows.Media types, anything that only needs to read a bool, int, string, Uri, enum or date from an XElement still pulls in the WPF assemblies. The helper names are also awkward: each type has its own differently named reader and a plain static formatter. I want the non-colour helpers to load and work without WPF, with colour handling living alongside the other colour conversion code. I also want reading and formatting to read naturally at call sites, while keeping today's behaviour: the default when the attribute is absent, and an exception when a value is malformed.

Today XmlAttributeExtensions holds a separate reader per type: GetAttributeColor, GetAttributeBool, GetAttributeInt, GetAttributeString, GetAttributeUri, GetAttributeEnum and GetAttributeDate. It also holds static formatters named FormatBool, FormatInt, FormatColor, FormatEnum, FormatDate and FormatUri. Every reader returns the caller's default only when the attribute is missing and otherwise parses the value, so a malformed value throws. The colour pair uses WPF's Color and ColorConverter, which is why the file imports System.Windows.Media. With those in the class, using any helper probably means the runtime has to resolve PresentationCore types, even for code that never touches a colour.

The cleanest fix is to take the colour reader and writer out of this class entirely and put them with ColorConverter2, which already converts between Color and ARGB values. ColorConverter2 is currently defined in the middle of a large unrelated file next to TextItem and a TCP server base, so I will move it into a place of its own and add the XML colour forms there. XmlAttributeExtensions then loses the System.Windows.Media import. I could have kept colour here behind a separate partial file, but a partial class is still one type and would not fix the loading problem. The class comment should say where the colour forms went.

While I am touching every call site anyway, I will make the naming uniform. All readers become overloads of a single extension method, AttributeValue, chosen by the type of the default, and the enum reader becomes the generic AttributeValue<T>. The formatters become ToXmlString extension methods on bool, int, Enum, DateTime and Uri. The bodies stay the same: invariant culture for bool and int, the "u" format for dates, and ToString for enums and Uris. The date comment must now refer to ToXmlString.

Overloading by default type has edge cases I need to check at each call site. A null default is the main risk. The generic overload cannot infer T from null, and between the string and Uri overloads the call is ambiguous, so any call that passes a null default will need a cast. When the default's type exactly matches a non-generic overload, that overload should win over AttributeValue<T>. But any other type, such as a Color default when the colour overload in ColorConverter2 is not in scope, probably falls through to the generic enum path and fails only at run time. So the colour callers must have the right namespace in scope. ToXmlString on a null Uri still throws, the same as FormatUri did. All existing callers of the old names in other files have to be updated, probably including the settings or layout serialisation code that wrote colours.

Tests should pin down several things. Each overload should return its default when the attribute is absent and throw on a malformed value. Each type should round-trip through ToXmlString and AttributeValue, including a date in "u" form and a named enum value. A bool, int or DateTime default should resolve to the specific overload, not the generic one. The colour forms should still round-trip a #AARRGGBB value from their new home, and ideally a check should show that this class can be used without loading WPF.